The fuel sale test for the till with pump automation checks that the pending dispensing becomes the sale's item and is no longer listed. It does not check what the sale records against the automation, though. It should also show that the automation record on the sold item is marked as written off, and that the pending dispensing points back to the sale that sold it. Without that, a sale could leave those records inconsistent and the test would still pass.

The test currently sells a pending dispensing. It then asserts the fuel item's quantity, total and the IdAbastecimentoPendente on its AbastecimentoAutomacao, plus the single payment. After that it checks that RecuperarListaAbastecimentosPendentes(true) is empty and that ConsultarSituacaoAbastecimentoPendente no longer allows a sale. Those checks show the dispensing disappears from the pending view. They don't show how the till records the sale. The till makes the automation record itself (USP_OBTEM_ABAST_AUTOMACAO), so its Situacao should end up as SituacoesAbastecimentoAutomacao.Baixado. The AbastecimentoPendente row should also carry the sale's Id in IdVenda. A dispensing could vanish from the listing for some other reason and leave both fields wrong.

I'll add two assertions to the existing scenario rather than write a new test, because the setup is already complete. The first checks that the item's automation record is Baixado. The second loads the pending dispensing fresh through Sistema.Sessao.Get by abastecimento.Id and compares its IdVenda to venda.Id. That links the sale and the dispensing from the dispensing's side too. I'll update the class summary to say the till makes the automation record, and extend the inline comment to say the dispensing is "sold in this sale". Whether the session returns a cached or fresh entity still needs a look, so the IdVenda check reflects what was persisted.